The launcher parses its arguments and swaps file-name parts with its own private copies of the boolean and separator-splitting string helpers. These should come from the shared string helpers instead, so that parsing behaves the same everywhere and there is one copy to maintain.

Today this file calls ToBool(args[5]) when it reads the run-as-admin flag. The rename code calls CountArgs(fileWoExt, separator) and GetArg(fileWoExt, n, separator) as plain static helpers. These are probably local copies of helpers that the core library also provides. I want the calls to read as extension calls on the string: args[5].ToBool(), fileWoExt.CountArgs(separator) and fileWoExt.GetArg(2, separator). A wrapper that forwards to the shared code would keep two copies alive, so I am not adding one.

Behaviour must not change. The check args.Length == argsOptimized still runs first and short-circuits, so args[5] is read only when that count matches. Names with fewer than two parts stay untouched. "a_b_c" with "_" must still become "b_a", which assumes the shared GetArg counts positions from 1, as the current calls do. I still need to check that the old local helpers can go and that the right namespace is imported. A test should cover the swap of a three-part name, the skip of a one-part name, and the flag parsing for both argument counts.